The costume upgrade checks report the "can't upgrade further" case under a generic maximum value. It should use the clearer max-level name. That way callers and UI code see one consistent, self-describing result when air time or speed has hit its cap.

Right now, CanUpgradeAirTime and CanUpgradeSpeed return UpgradeError.AtMaximum when the current value is at or above GameSettings.MaxUpgradeableAirTime or MaxUpgradeableSpeed. Otherwise they return UpgradeError.None. The comparison is >=, so a value below the cap can still take one more upgrade that overshoots and is clamped. That behaviour stays. Only the error member changes, to UpgradeError.MaxLevelReached. Other enums are getting the same kind of rename in this pass, for example QuestState.None becoming NoQuest. I am keeping this change to the identifier and leaving the thresholds and logic alone.

The enum declaration itself has to change. So does every switch or comparison against AtMaximum, probably in the shop UI that shows why an upgrade is blocked, and those still need a search. A test should check that each method returns MaxLevelReached exactly at the cap and above it, and None just below it.